Each screen creates its Firebase client with a database address typed directly into the code, and the screens don't all use the same address. Moving to another backend means finding and editing each of those spots. The address should be set in one place that all screens read. Separately, the feedback row's click handler piles up each time the screen resumes, so it should be cleaned up on pause.

In this activity, SaveRecord builds its FirebaseClient from a fixed URL, and a comment there even admits the URL can't be configured. The other screens that talk to Firebase each hard-code their own host too. I'll make every one of them read a single string resource, FirebaseUrl, through GetString. That way the address lives in the resources and can change without touching code. One image download also needs a base address, so it gets a StorageUrl resource. I'm using a resource rather than a static constant because GetString already works in both activities and fragments, and the resource can differ per build. Both strings have to be added to the strings file.

While I'm in here, OnPause detaches every row handler except LL_GetFeedBack, which OnResume attaches each time. I'll detach it in OnPause to match the others and update the doc comment. A test should check that one tap after several pause/resume cycles opens feedback only once. I'll also drop the unused using directives.